The handler in StickerDecorationMiniGame that runs when a sticker's unstick animation finishes is named StickerUnstickAnimStarted, so its name says the opposite of what it responds to. It should be named after the event it handles, so readers and maintainers aren't misled.

While setting up stickers, the mini game subscribes StickerUnstickAnimStarted to each sticker's OnUnstickAnimFinished event. It first unsubscribes and then subscribes, so a restarted game doesn't attach the handler twice. The method then checks GetIndexOfSticker(sticker) >= 0 before doing its work. The logic is fine. Only the name is wrong: it says "started" when the event is about the animation finishing. It also breaks the Sticker_OnEventName pattern that the neighbouring Sticker_OnStickerRemoved handler already uses.

I'll rename it to Sticker_OnUnstickAnimFinished and update both the -= and += lines together, so the unsubscribe still matches the subscribe and the double-attach guard keeps working. Since the method is private, only references inside this class should need updating, though a quick search for the old name elsewhere is still worthwhile. Behaviour doesn't change, so no new test is needed. Any existing test of the unstick-finished flow should still pass.